The 0x0500 color transform mode gives the wrong colors. It adds the base color onto a gray of the transform amount, so results saturate toward white. It should subtract the base color from that gray, clamp each channel at 0, and drop the original alpha, so recolored elements look right.

Today the 0x0500 case builds a gray with TUIColor.FromArgb from ColorTransformVal on all three channels. It passes that gray to AddToColor with the base color's R, G and B as positive deltas, so each channel is gray plus base, clamped at 255. The mode is meant to be the difference: the gray minus the base color. With positive deltas it can only brighten.

The smallest fix is to keep AddToColor and pass the negated channels, -ret.R, -ret.G and -ret.B. Writing a separate subtract helper would duplicate the clamping. I need to check that AddToColor accepts negative deltas and clamps at 0 as well as 255. The comment for this case says clamping at 255 applies, but I should confirm clamping at 0 in the helper. Alpha still comes from the three-argument FromArgb, so the original alpha stays dropped, as before. A test should cover a base channel larger than the amount, which should clamp to 0, and a smaller one, which should equal amount minus channel.